In FinalPanel's end-of-game animation, the local variable holding the title image has a name that does not describe what it holds. This misleads anyone reading or extending the sequence. It should get a descriptive name, and the animation should behave exactly as it does now.

The end sequence plays the End sound and builds a DOTween Sequence. It looks up the "Image_Tiele" child and stores its Image in a local called changLianJiImg. It appends a scale to Vector3.one over 0.2f and joins a fade to 1 over 0.3f. The name changLianJiImg says nothing about the object it holds, which is the title image, while the next local, boardImg, is named for what it is. I'm renaming the local to titleImg so the three lines read the same way as the rest of the method.

The variable is local, so nothing outside this method can refer to it. I'm leaving the "Image_Tiele" lookup string alone. It probably matches a GameObject name in the prefab, and changing it would break transform.Find. Timings and order stay the same. There is no new behaviour to test. A quick play-through of the final panel should still show the title scaling and fading in as before.